If closing the websocket connection fails, for example because the socket is already broken or the close call throws, the connection is still not marked as closed. The ConnectAsync loop then keeps reconnecting after an explicit close was requested. An explicit close should always stop reconnection, even when closing the socket itself fails.

Today CloseAsync awaits webSocket.CloseAsync with NormalClosure, then sets webSocket to null, and only then sets closed to true. Any exception from the close call, or a null webSocket, jumps to the catch, which logs it and returns false. In that path closed stays false. The doc comment says closed is what stops the ConnectAsync loop from reconnecting, so a failed close leaves the loop running. That contradicts the caller's clear intent to shut down.

The fix is to set closed to true first thing inside the try, before the await. I prefer that to duplicating the assignment in the catch or adding a finally, because it also covers the window while the close is in flight: the loop probably sees the flag as soon as it checks. The return values stay as they are, true on success and false on failure, and webSocket is still only nulled after a successful close. I'll update the summary comment to say reconnection stops even when the socket can't be closed.

A test should call CloseAsync with a null or faulting socket and check two things: it returns false, and the connect loop does not reconnect afterwards.